The "BC from bullet" dialog (BCCalcBullet) accepts a zero or missing diameter or form factor. It then closes with a nonsensical or infinite ballistic coefficient. It should refuse such input with a message and stay open, as the velocity-based BC dialog already does.

Right now the OK handler in BCCalcBullet parses the form factor with double.TryParse, ignoring failure, so formFactor falls back to 0. It then sets mBC to weight in pounds divided by diameter squared and by formFactor, and sets DialogResult to Yes unconditionally. A blank form factor or a zero diameter therefore yields infinity or NaN, and that value is passed back to the caller. I'll compute the result into a local first. I'll reject it with a MessageBox and return before touching mBC or DialogResult unless weight, diameter and form factor are all strictly positive and the result is finite. Writing the check as a negated positive test also catches NaN.

For the test, I'll widen the existing test for the velocity dialog into one covering both BC dialogs and rename it. It sets only a 175 grain weight on weightBullet and leaves the other fields at their defaults, which are probably empty or zero. It then clicks buttonOK_Click and asserts that a message appeared and that DialogResult is not Yes.